The ConsoSAMT_Labo import control loads its stored import-file record using a bare literal id of 4. Nobody can tell which file type that number means, and it can silently drift from the file-type definitions. The lookup should name the file type it wants so the code is readable and stays correct.

Today `ifConsoSAMT_Labo.FicImport` is filled by `_srvfiimport.RecupererFichierImportParId(4)`. The 4 is a magic number. It only works if the ConsoSAMT_Labo record really has id 4, and it tells a reader nothing. The same clean-up is going on elsewhere, where `IdentSej = 0` and a `(TypeImportUMSAC)(-1)` cast are being replaced by named enum values. So I want this call to pass `(int)TypeFichier.ConsoSAMT_Labo` instead.

The method takes an int, so I cast the enum value rather than change the service signature. Changing the signature would touch every caller for no gain here. I still need to confirm that `TypeFichier.ConsoSAMT_Labo` has the value 4 and that `TypeFichier` is visible in this namespace. If the value differs, the control would quietly load the wrong record or null, and the path text box would go empty. A test should check that the lookup for this control returns the same record as id 4 did. Other `RecupererFichierImportParId` calls with literal ids probably deserve the same treatment.